When no company is chosen in the company picker, its selected value comes back as an empty string. Callers cannot tell that apart from a real value, so a line search with only the origin set gives the wrong result. An unset picker should read as "nothing chosen", and that search should return no rows until a destination is picked.

Right now `GetSelectValue` returns "" when `SelectedIndex < 0` or `SelectedValue` is null. `GetCurrentCompany` maps that "" to 0 and otherwise runs `Convert.ToInt32`. An empty string is probably being passed on into the search as if it were a real ID, so the query does not act as "destination unset". Returning null instead gives callers a real absent value that a query parameter or a null check can act on. I'll update the XML doc to match and make `GetCurrentCompany` test for null, so it still yields 0 when nothing is chosen.

This changes the contract. Any caller that compares the result to "" or calls a method on it without a guard needs checking, and I'll probably move those to `string.IsNullOrEmpty` or a null check. A test should pin the search case: with only the origin set, the search returns zero rows; after the destination is set, the same search returns the expected three lines.